The tree-colour picker for the jedar and stuff trees is implemented twice. MainForm has its own copy, and the inertia form carries a near-identical one. The inertia form's copy is also missing whatever MainForm's version does past the point where the two match. One shared routine should serve both forms, so the colour dialog behaves the same everywhere and fixes only need making once.

In MainForm, showColors is a private instance method. It sets GlobalVar.jedarColor, creates a colorForm owned by this, and fills txtBackColor, txtLineColor and txtTextColor from the tree's colours before continuing. The inertia form has pickColor, which does the same setup and then calls ShowDialog. Whatever the rest of MainForm's version does does not happen from the inertia form.

I'll make MainForm.showColors internal static and pass the owner Form in, because it only needs to know which form colorForm belongs to. The menu handlers will pass this, and the inertia buttons will call MainForm.showColors(this, …) with their own jedarTree or stuffTree. I'll delete pickColor. The assumption, which I still need to check, is that colorForm handles an inertia owner correctly, since it colours and stores the tree of its owner. A test should open the dialog from each form and confirm that the chosen colours land on that form's tree. While in the inertia form, I'll also replace its local isNum with jedarDefine.isNumber.